The Silverlight pages still refer to the language enum by the old HIT-prefixed name, while the rest of the codebase is branded RENVAREX. The leftover name is inconsistent and keeps legacy branding in the UI code. Every page that stores or compares the current language should use the RENVAREX-branded enum. Flow direction and the choice of Arabic or English name columns must behave exactly as they do now.

This HR page keeps the current language in a private _Lng field typed as HITLaneguage. It compares _Lng with HITLaneguage.A and HITLaneguage.E to set LayoutRoot.FlowDirection to right-to-left or left-to-right. When an employee is picked from the search, it compares _Lng with A again to choose between reading EMP_NAME_A_FULL and EMP_NAME_E from ReValueDic. The enum is being renamed to RENVAREXLaneguage to match the RENVAREX namespaces. So I only swap the type name in the field declaration and in each comparison, and the member names A and E stay as they are. I don't touch the comparison logic or the column keys. Other pages reference members such as Arabic, English and AR on the same enum. I probably shouldn't normalize those into one scheme now, because that would mix behaviour changes into a pure rename.

The rename only builds if every reference across the solution moves at once, including pages in Pr, Mnt, Setting, Ph, Inv, Lgs and Reference, and wherever the enum itself and its _Lng assignments live. Those still need checking. A field initializer such as the Arabic default in the sales-man page must move too. No new behaviour needs a test. A clean build is the main check, plus a quick look that an Arabic session still lays the page out right-to-left and shows the Arabic employee name.